Our hand-written render code for MudStack passes every AlignItems, Justify and Wrap value through a cast to the nullable enum type. Comments next to some of these casts say the cast is needed, or the value will not match the parameter type at runtime. That claim misleads readers. Anyone copying the pattern into new components learns a rule that does not hold. Please make these MudStack parameter calls pass the enum values plainly and consistently across the dashboard, login, contact groups, handoffs and other views, with the misleading comments gone and the rendered layout unchanged.

In this Home component the render tree is built by hand. Each row is a MudStack opened through OpenComponent, with Row, Spacing and AlignItems set through AddComponentParameter. The outer rows use AlignItems.Center and the inner count rows use AlignItems.Baseline. Every one of those values is written as a cast to AlignItems? first. The same pattern repeats many times in this file and in the sibling Home partials. Login, ContactGroups and HumanHandoffs do the same thing for AlignItems, Justify and Wrap.

The casts buy nothing. AddComponentParameter takes the value as object, so the argument is boxed either way. In C#, boxing a nullable enum that holds a value produces a boxed instance of the underlying enum, not a boxed nullable. So (AlignItems?)AlignItems.Center and AlignItems.Center reach the renderer as the same object. When the parameter is assigned, whatever MudStack declares, probably a nullable or non-nullable AlignItems, the runtime sees a boxed AlignItems in both cases. The comments in Login, ContactGroups and one of the Home partials say the plain value would not match the parameter type. That is simply wrong, and it has spread the cast into every new block of code.

I also considered the other direction: keep the casts and add them wherever one is missing, so the code is at least uniform. That would make the wrong rule look official. I would rather remove the casts entirely and pass the enum values directly, which is what a Razor-compiled component would do. At the same time I will delete the comments that justify the cast. Comments that explain something real stay, such as the note that baseline alignment lines up the large h5 numbers with the smaller separator.

The change is mechanical, but the scope is wide. In this file it covers every MudStack call with AlignItems.Center or AlignItems.Baseline. The other Home partials, Login, ContactGroups and HumanHandoffs have the same calls, including the Justify.FlexEnd, Justify.SpaceBetween and Wrap.Wrap values. Other files probably carry the pattern too, so I will search the project for every "?)" cast feeding an AddComponentParameter and treat each one the same way. The sequence numbers, parameter names and the order of calls must stay exactly as they are. Changing any of them would disturb diffing in the render tree.

Edge cases are few. Every cast site passes a concrete enum member; none passes null or a variable that could be null. So removing the cast cannot turn a null into something else. If I come across a site that genuinely passes a nullable variable, I will leave it as it is. That is a separate question from these literal values. I also need to confirm that the parameter names still match what MudStack exposes. A misspelled name fails at render time regardless of the cast, and this change does not touch the names.

A bUnit-style render test should pin this down. Render one of these components, find the MudStack instances, and assert that AlignItems, Justify and Wrap hold the expected values: Center on the outer rows, Baseline on the count rows, FlexEnd on the login language selector, and Wrap on the contact groups toolbar. It should also check that rendering throws no parameter-type error. Checking the generated flex classes in the markup would additionally show that the layout looks the same as it does today.